Several local variables in this setup view have names that hide what they hold, which makes the well-assignment and display logic harder to read and review. One counts distinct tubes but is called a target count. One holds a channel but is named like a detector. One is an unclear word used for the two halves of a fraction. Others carry a "tmp" prefix, or are named "local" and "global" (one of them misspelled) when they are really the selected and unselected tab styles. Rename these so each name says what it holds. Behaviour must not change at all.

The view has grown a few local names that no longer describe their values, and one of them points a reader toward the wrong idea. The clearest case is in the handler that assigns a target to the selected wells. There, `targetCount` is computed as `changedTargets.GroupBy(x => x.TubeName).Count()`. That is the number of distinct tubes for one target, which the comment above it describes as how many wells a single group takes. Calling it a target count makes the later checks look wrong. These are the `targetCount > wellCount` warning and the `allSelectList.Count / targetCount` division into `wellGroupCount`, where seven wells and two tubes give three groups. They read as comparing targets to wells when they compare tubes to wells. I am renaming it `tubeCount` so both uses match the comment.

The other renames are smaller but of the same kind. In the gradient parsing, the halves of a string split on '/' are held in a variable with an unclear name. I will call them `fractionParts`, since element 0 is divided by element 1. In the channel check, `tmpPassiveDetector` holds the result of `Dye_Collection.GetChannelByDye(...)` for the passive reference dye. It is a channel, compared with `newTargetChannel`, and the error message talks about a channel used as passive reference. So `passiveReferenceChannel` fits. In the display-column setup, `tmpDisplayCol` is not temporary in any useful sense: it is the column finally assigned to `SampleSelectCtrl.DisplayCol`, so it becomes `displayCol`.

The two tab-switching handlers each look up "CustomBlueFontStyle" and "CustomGrayFontStyle". They put the blue one on the tab being shown and the gray one on the other. The names `localStyle` and the misspelled `gloabalStyle` suggest a local-versus-global scope that has nothing to do with what happens. `selectedStyle` and `unselectedStyle` describe the roles. I apply the same names in both handlers so they read symmetrically.

I considered going further: pulling the style swap into a shared helper, or fixing nearby things like the Chinese comments. I am holding back. Both could change behaviour or widen the review, and the goal here is a rename only. Every variable touched is a method-local, so nothing outside these methods can refer to them and no other file needs to change. I will still check each method for a second use of the old names, so that no reference is left dangling. In particular, `targetCount` must be replaced at both its comparison and its division.

Behaviour must stay identical, including the edge cases the code already has. The `tubeCount > wellCount` check still warns and undoes the selection when there are fewer selected wells than tubes. Integer division still drops any leftover wells that do not fill a whole group. The passive-reference comparison still returns false after the error message. An empty stored display column still falls back to `KnownColumns.SampleName`. `cmbDisplayCols.SelectedIndex` can still be -1 when the column is not in the dictionary, and I am not changing that here.

Since this is purely a rename, there is no new behaviour to test. Existing coverage, if any, should just keep passing. If I add anything, it would pin the grouping arithmetic: two tubes and seven selected wells give three groups and leave the seventh well cleared. It would also check that a gradient string such as a fraction is parsed as numerator over denominator. Those are the spots where a botched rename would most likely show up.